When the program runs under Mono on Linux, it gets its own folder wrong. The code-base path it reads there starts with "file:/", not the Windows "file:\", so the prefix is never stripped. Files it saves and folders it creates then land under a bogus path. It should find its real folder on both platforms.

Right now b4pdir comes from the directory name of the executing assembly's CodeBase. The code strips the first 6 characters only when the path starts with "file:\". Only in that case does it set cPPC to "false" when the platform is not WinCE. Under Mono on Linux the directory instead starts with "file:/". That check fails, so the prefix stays in b4pdir and cPPC stays "true". I will also accept "file:/". In that case I remove just the 5 characters of "file:" so the leading "/" survives and the result is an absolute path. Removing 6, as in the Windows case, would drop the root slash. Looking at the character at index 5 tells the two forms apart cheaply. I'm not switching to Location or a Uri parse here, because the existing branch also carries the cPPC decision and I want that untouched on Windows and WinCE.

On Linux, cPPC will now become "false" as it does on the desktop. Other code that builds paths from b4pdir, such as the documents folder, probably needs a look. A test should start the program and check that documents/quicksave exists under the reported Dir.